The scene-building code has some redundant and inconsistent setup. The main camera is positioned twice, and the menu scene creates its fade object a different way from every other scene. Scene generation should stay simple and consistent, so every fade object is built the same way and the camera's position is set once, with the generated scenes otherwise unchanged.

MainCamera calls At(0, 0) on the camera object and then immediately overwrites transform.position with (0, 0, -10). The first placement has no lasting effect, so I'll drop it and keep the explicit position. Fade takes an optional GameObject and falls back to Obj("Fade", null). The menu scene is the only caller here that passes one, and it builds it with a bare new GameObject("Fade"). That path skips whatever Obj normally does, probably naming, parenting or registration, so the menu's fade is the odd one out.

I'll make Fade parameterless and always create its object through Obj. The menu then calls Fade() like everything else and still adds Menu to the returned object. I could keep the optional parameter and just change the menu call, but with no other use for it that only leaves a confusing hook. Other callers of Fade elsewhere in the file still need a check that none pass an argument. A test should confirm that the menu scene still has a single "Fade" object carrying both LevelFade and Menu, and that the main camera ends up at (0, 0, -10).